Rotated 2D barcodes come out wrong after conversion. For two of the orientation cases, the symbol is anchored at the wrong corner, so it lands in the wrong place. The human-readable text of 2D symbols, such as DataBar, does not turn with the symbol either. Rotated 2D symbols and their readable text should keep the position and angle they had in the source label.

When the 2D symbol is built, the orientation switch sets UldTwoDimSymb.ShapeSettings.Rotation from Geometry.LvOrientationToCSRotation and picks an anchor point. Case 0 uses rotation 3 with TopRight, and case 1 uses rotation 2 with BottomRight. Those two anchors are swapped relative to the rotations they sit with, so the rotated symbol is placed from the wrong corner. The fix is to exchange the two anchors. The rotations and the other cases stay as they are.

The readable-text font has its own problem. It fills Escapement and Orientation from the bare ShapeSettings.Rotation, not from UldTwoDimSymb.ShapeSettings.Rotation. The bare name probably does not refer to the settings of the symbol being built, so it does not carry the rotation the switch just set, and the text stays upright while the code turns. I'll qualify it with UldTwoDimSymb so the font follows the symbol's real rotation. This assumes the switch has already run by the time the font is built, which I should confirm.

A test should convert a DataBar symbol with readable text and a non-zero orientation. It should check that the font's escapement and orientation match the symbol's rotation. A test should also pin down the anchor for each orientation case.